Calls into ModuleConnect choose which database they hit by passing a bare integer. In this sync code, 1 means the mobile cache, 3 means the local desktop database, and elsewhere 0 means the desktop cache. Nothing at the call site says which is which. Only a stray "//MOBILE" or "//LOCAL" comment hints at it in a few places. A wrong number silently reads or writes the wrong store, and reviewers cannot spot it. Every call site should state the target database by a readable name. No behaviour should change.

Right now the code that syncs attendances from the collector passes magic numbers to ModuleConnect. The executeSQLiteResult calls that read the mobile-side tables (instancia, valor, info_aparelho and the joined attendance query) pass 1. The SQL CE calls that touch form_instancia and form_valor pass 3: ReadSQLCEDataTable, InsertSQLCE, UpdateSQLCE and InsertOrUpdateSQLCE. In other files, ReadSQLCEDataTable is called with 0 for info_paciente. The integers mean nothing on their own. A reader has to know ModuleConnect's internals to tell whether a query goes to the mobile copy or the local store.

This matters because the sync logic constantly moves between the two sides. It reads a row from the mobile cache, looks up its counterpart locally, then inserts or updates locally. Mixing up 1 and 3 still compiles and runs, and it quietly reads from or writes to the wrong database. Some sibling files add "//MOBILE" and "//LOCAL" comments to make up for this, which shows the numbers alone are not enough.

My plan is to give ModuleConnect named constants for these values: CACHE_MOBILE for 1, LOCAL_DATABASE for 3 and CACHE_DESKTOP for 0. Then I replace the literals at every call site. The constants must keep exactly the current integer values so that dispatch inside ModuleConnect is unchanged. I am choosing constants over an enum, even though an enum would be more type-safe. An enum would mean changing the parameter types of every ModuleConnect method, including restauraDadosNovoBanco, which takes two of these ids. It could also break whatever the integer is used for internally, such as indexing connection strings. Constants keep the signatures and the numeric semantics, so the change stays mechanical. Tightening the type can come later.

Some cases need care. In the 3-argument executeSQLiteResult calls here, the trailing null is a separate parameter and must stay put; only the second argument is the database id. The UpdateSQLCE calls carry a WHERE fragment after the id, and that must stay intact. Some literal numbers have nothing to do with databases, such as `componente_id = 3` or `status = 2` in SQL text and dictionary values. Those must not be touched. Only the argument that selects the database changes. I also have to map each site according to what it actually does, not by search-and-replace. Whether 0 means the desktop cache in every place probably needs a check against ModuleConnect before I name it.

Other files need the same treatment. That includes the duplicate-cleanup utility with its restauraDadosNovoBanco calls, the value-update helper, and the form code that lists mobile users, export files and patients. I also need a sweep for any remaining ModuleConnect call that still passes a raw integer, so the convention holds across the project. The existing "//MOBILE" and "//LOCAL" comments become redundant but do no harm.

Since this is meant to be a pure rename, a test should pin down equivalence. CACHE_MOBILE must equal 1, LOCAL_DATABASE 3 and CACHE_DESKTOP 0. A sync run against fixture databases must produce the same form_instancia and form_valor rows as before. That means a new attendance is inserted with its values, an existing unfinished one is updated to status 2, and new procedure rows get the next free linha. Beyond that, a grep-style check that no ModuleConnect call takes a numeric literal as its database argument would help prevent regressions.